If the user leaves one of the item-detail pages while its image or order-multiple check is still loading, the barcode scanner subscription is registered anyway once loading finishes. A hidden page then keeps reacting to scans. Going back and forth quickly can also leave two handlers, so each scan is processed twice. Only the appearance that is still current should subscribe.

OnAppearing is async void. It awaits vm.CheckOrderMultiple and vm.LoadImage, and only then subscribes to "MessagingCallback_SendCode_FromBarcodeScanner" and the related messages. OnDisappearing unsubscribes right away, but it cannot cancel an appearance that is still awaiting. If the page disappears mid-load, the Unsubscribe runs first and the Subscribe runs afterwards, so the handler stays registered while the page is hidden. If the page appears again before the first load finishes, both continuations subscribe, and the next unsubscribe pairing is off.

I'll keep a per-page counter. Each OnAppearing increments it and captures the value. OnDisappearing also increments it. After the awaits, a continuation whose captured value no longer matches the counter skips the subscriptions and just calls base.OnAppearing. The counter is simpler than a CancellationTokenSource, and the view models' load methods may not take a token, which I'd still need to check. A plain visible flag would not handle the case of a quick disappear followed by a reappear. The same race exists in the other detail pages, so they get the same guard. The pre-await hasDisappeared re-subscription in some pages probably needs a look too. A test should disappear the page during LoadImage and assert that a later scan reaches no handler. It should also reappear the page mid-load and assert that exactly one handler fires.